Several UI controllers in the guild screens still use meaningless local names such as obj3, go1, num2 and info1. This makes the instantiation and list-filling code hard to read and review. The wanted outcome is descriptive local names throughout, with behaviour unchanged.

In this controller's OnBindFiledsCompleted, the common item icon prefab is instantiated into a local called obj3. That local is parented under CommonItemDummy without keeping world position. PrefabControllerCreater.CreateAllControllers is run on it, and then CommonItemIconUIController is read from it into m_commonItemCtrl. The name obj3 tells the reader nothing, and it suggests earlier obj1 or obj2 locals that do not exist in this block. I'm renaming it to commonItemObj. The same cleanup goes into the sibling controllers, for example go1 becomes logItemTemplate, num becomes unlockLevel and info1 becomes costInfo.

This is a pure rename. The call order, the SetParent flag and the null risk on m_commonItemCtrl when the asset is absent all stay as they are. Fixing that null risk would be a behaviour change and belongs elsewhere. I need to make sure the new name doesn't shadow a field or another local in this method. No new test is needed. The existing UI behaviour should simply be unchanged, and a compile is the main check.